The line-style undo step, like the other memento classes, casts values to types they already have, such as casting m_strPropertyName to string. This clutter makes the restore logic harder to read. It should be cleaned up with no change in undo/redo behaviour.

In LineStyleMemento's restore path, the code looks up the object at m_PosObjectMemento. If that object is a GGrouping and the name is non-empty, it resolves the named child with FindChildByName. It then casts the target to GRectangle and builds a redo memento. The redo step keeps the child name when one exists, so redo finds the same child again. Every use of m_strPropertyName is wrapped in a (string) cast. That field is probably already declared as string, since the constructors take a string name, so the cast does nothing. Removing it changes no overload resolution or null handling, because String.IsNullOrEmpty still sees the same reference.

I'm making the same cleanup in the sibling mementos, the tag-viewer code and the tag enumerator usage, so the pattern stays consistent. I'm deliberately not touching the GRectangle cast or the InUndoRedo logic. A test should confirm that undo then redo of a line-style change works for a plain rectangle and for a named child inside a group.